Each test class that needs a converted cache builds one by hand. The cache folders, the "RE5Gameplay cache v27" stamp, the R4M1 model bytes and a gun's model, case model, icon and shot sound are written out separately in each class. The model writers don't even agree on what a vertex and bone look like. When the converter's stamp or model format changes, every copy has to be found and changed in step. I want the cast tests to lay their cache the same way the other test classes do, with one shared description of what the converter leaves behind.

Today `CastTests.Lay` creates the models, icons and audio folders under cache/RE5Gameplay itself and writes the v27 stamp. Its own private `Model()` writes "R4M1", three 1s, 76 zero bytes and then 0, 1, 0. It also builds a `Converter.Files` for the gun by hand and writes the model, case, a blank 1×1 icon, the shot file and three loop files. `WeaponTests`, `JobTests` and `RulePatchTests` each repeat the folder and stamp setup. `WeaponTests` has its own `Model(vertices, triangles)` that writes a real bone (900, -1) and vertices weighted 1.0 to it. So the same "converted cache" is described four times, in slightly different ways.

The other classes are moving to a shared `Converted` helper. It has `Cache(under)` for the folders and stamp, `Model` taken from the WeaponTests version, and `Gun(cache, id, cells, model, bank)` for a gun's model, case, icon and shot sound. I'll point CastTests at the same helper. That means deleting its private `Model()` and keeping only what is particular to Chris: the eight body-part models, the chris_*.ogg calls copied from data, and the three loop files. `Gun` doesn't write the loops, so CastTests still writes `Converter.LoopFile(gun, part)` for parts 0, 1 and 2 itself. I'll keep the 400-sample, 8000 Hz silence there. I could instead keep the local helper and share only `Cache`, but then the zero-filled model would remain a second, drifting definition of R4M1.

The bytes do change. `Converted.Model(1, 0)` is the same length as the old model, but the bone block now carries 900 and -1 instead of zeros. The single vertex has 900 bone indices and a 1.0 weight. The icon becomes opaque black rather than all zeros, and the shot sound becomes `Spac.Wav([1, -1], 22050)` instead of 400 silent samples at 8000 Hz. I still need to check that no cast test depends on the zeroed bone, the transparent icon or the shot's length. I expect none does, since the model only has to load and the shot only has to exist.

After the change, the existing cast tests should pass unchanged. What matters is that the cache is still taken as current: the stamp matches, so nothing is converted again and Chris's body isn't deleted. Chris's parts and the gun should also still load from it.